A customer who has no email address, or whose birth date was never set, cannot be handled cleanly by the customer data access code. Saving such a customer fails, because an unset birth date is sent to the database as is and a SQL datetime column rejects dates before 1753. Reading one back fails too: every lookup except the general listing throws when the stored email is NULL. Both fields should be optional end to end. A customer saved without them should save, and every read path should return it with a null email and an unset birth date.

Today the reads are inconsistent. According to the existing comment, Listar already maps a NULL Email column to null. Obtener, the lookup that copies its mapping, and the other read methods further down call GetString on Email with no IsDBNull check, so a NULL email throws. Every other optional text column in these mappings (Ruc, Direccion, Telefono, Celular) is guarded with IsDBNull. FechaNacimiento is guarded too, and a NULL maps to new DateTime(), which is DateTime.MinValue.

The write side has the matching hole. The add and modify methods pass cliente.FechaNacimiento straight into AddInParameter as DbType.DateTime. When the caller never set the date, that value is DateTime.MinValue, and a SQL datetime column refuses anything before 1753. The existing comment already says so. So a customer without a birth date can't be saved at all, even though the read side already treats a NULL birth date as "unset".

For Email, I'll use the same IsDBNull-then-GetString guard in every read method, the form already used for the other optional strings. I could pull the whole mapping into one shared helper, since it is repeated in several places. I'd like that, but it is a wider refactor than this fix needs. Keeping the edit to the one property in each copy keeps the mappings uniform and easy to compare. The comments on Obtener and on the lookup that says it copies Obtener need updating, because they currently describe the unchecked read.

For FechaNacimiento, I'll send a database null when the value equals new DateTime(), and the real date otherwise. I'll do that by passing a nullable DateTime, so the unset case boxes to a null object. Enterprise Library's AddInParameter probably converts a null value to DBNull.Value, but I still need to check that on the version in use. If it doesn't, I'd pass DBNull.Value explicitly. The other option is clamping MinValue to 1753-01-01. I'm rejecting it because it would store a fake date, and the reads would not turn that back into "unset". Sending NULL round-trips exactly, since the reads already map NULL to new DateTime(). Both the insert and the update need this, and the explanatory comment on the insert should describe the new behaviour.

On edge cases: a caller who really means DateTime.MinValue as a birth date becomes NULL. That value can't be stored in a datetime column anyway, so nothing is lost. Both the FechaNacimiento column and the stored procedures' parameters must accept NULL. The reads' IsDBNull guard suggests the column does, but the procedure definitions still need a look. An empty-string email is not NULL and still reads back as an empty string. That is unchanged, and it's fine.

A test should save a customer with Email null and FechaNacimiento left at its default. Saving must succeed. Fetching that customer through each read path, not only Listar, must return a null Email and a FechaNacimiento equal to new DateTime(). The same check after a modify makes sure the update path also sends NULL. A second customer with a real birth date should keep that exact date, so the null substitution can't swallow valid values.